When the camera is near the left edge of the level, the water surface waves are drawn shifted sideways: a ripple shows up at the wrong screen position rather than where it was made. Away from that edge it looks right. Waves should always line up with where they actually are on screen, and columns of the mesh that fall outside the wave data should simply sit flat at rest height instead of showing wrong data or failing.

Right now surfaceOffsetL is computed as (center >> 3) minus SURFACE_BUFFER_HALF and then clamped to at least 1, because the simulation update reads i-1 and i+1. The mesh update later starts j at that same clamped surfaceOffsetL and walks one buffer column per mesh column across VERTEX_DATA_SIZE in steps of 6. The comment says column j maps to the mesh column at the same screen position, but that only holds when no clamping happened. Once the camera is close enough to the left edge that the raw offset drops below 1, the clamp moves the start of the window while the mesh still sits at the camera's real position, so every rendered column samples a buffer column to its right and the whole surface slides.

I don't want to loosen the clamp, since the simulation genuinely needs the neighbours to be in range. Instead I keep the unclamped start in a separate field, surfaceMeshOffset, set right after the raw computation and before the clamp, and use it only for the mesh mapping. The simulation window keeps using surfaceOffsetL and surfaceOffsetR unchanged.

With the raw offset, j can now be negative, and it is probably also possible for it to run past the end of dest near the right edge, so each lookup is guarded against 0 and dest.Length and falls back to a height of 0, which puts those vertices at the resting surface offsets. A test should place the camera so the raw offset is negative and check that a disturbance at a known buffer column lands on the matching mesh column, and that the leading columns render flat without an index error.